The COM event provider for the WelleZa manager events is hard to read. In `Init` and in every add and remove accessor, each local is declared on one line and assigned on the next. The pattern repeats across the seven events: SessionOpened, SessionClosed, SessionLabelChanged, SessionManagerBeingDestroyed, Connection, SessionDying and MaxGuiConnectionsChanged. The cookie is also initialised with `default(int)`. I'd like these locals written the ordinary way so the accessors read like normal C# and are easier to review. Subscribing and unsubscribing must behave exactly as before, and the sibling module-manager provider should get the same treatment.

Today every accessor in this provider uses the same split declaration style. `Init` declares a `Guid iid`, then on the next line assigns it from a sixteen-byte array. It passes that value by ref to `FindConnectionPoint` and keeps the resulting connection point. Each add accessor calls `Init` if needed, then declares `sinkHelper` and `cookie` and assigns them on separate lines, with `cookie` set to `default(int)`. It then calls `Advise`, stores the cookie on the helper as `m_dwCookie`, and sets the one delegate field for that event. Each remove accessor declares `count` and `index` separately, then walks `m_aEventSinkHelpers` in a do-loop. It declares and casts `sinkHelper` on two lines and removes the first helper whose delegate for that event is non-null and `Equals(value)`.

There is no functional defect here. The problem is noise: seven events times two accessors, each with two to three redundant lines. That makes it hard to spot the parts that actually differ between events, which are the delegate field being set or compared. Merging each declaration with its first assignment removes that noise without touching control flow. Writing the cookie's initial value as `0` instead of `default(int)` is the same value in plainer form.

I considered going further and replacing `int cookie = 0` with an inline `out int cookie` in the `Advise` call. The initializer is redundant anyway, because an out argument does not need to be definitely assigned. I also considered collapsing the do-loops in remove into `for` loops, and switching to `var`. I'm deliberately not doing any of that. Inline out variables depend on the language version the project targets, which I'd have to check. Reshaping the remove loop risks subtly changing which helper gets removed or how the index advances. Explicit types match the rest of this file. The goal is a mechanical, obviously behaviour-preserving tidy-up, so each edit should be a pure merge of two adjacent lines.

The things to hold constant are specific. The Guid byte array must be carried over byte for byte into the merged declaration; I'll compare it carefully rather than retype it. `iid` still has to be a local passed with `ref`, so it stays a mutable local, not a readonly field or a constant. The order of `Init`, `Advise`, the cookie store and the delegate assignment in add must not move. In remove, the null check on `m_aEventSinkHelpers`, the `0 < count` guard and the first-match `RemoveAt` stay as they are.

The module-manager events provider has the identical pattern in its `Init` and in its add and remove accessors. I'll apply the same merges there so the two providers stay consistent. Its explanatory comments about one Advise per handler and first-match removal must be left intact. The remainder of both files past the loop heads, such as the Unadvise call and index handling, is not part of this edit, and I'm not touching it.

Since behaviour should not change, a test should pin the existing contract rather than anything new. Adding a handler should call `Advise` exactly once per subscription and record the returned cookie on the helper. Adding the same handler twice should produce two helpers. Removing with an equal but freshly built delegate should match and remove only the first such helper. A fake `IConnectionPointContainer` and connection point that record Advise and Unadvise calls and hand out distinct cookies would let me run those checks against each event before and after the cleanup.